The email-sending tool's tests only cover successful sends. Its failure paths have no tests, so a change could silently alter an exit code or error message, or let a bad message reach the outbox. Callers depend on those codes, so each common mistake needs a check.

The existing tests in AzSendEmailTests run the tool through the Run helper and check what lands in the sent output. Nothing checks what happens when the input is wrong. I want one fact that feeds the tool several bad inputs and asserts the exit code for each. Running with an empty argument and PATH limited to the stubs directory should give 101. A path to a file that does not exist should give 102. A message with only a subject and a receiver should give 104. An empty receiver should give 2 and print "Missing receiver!". A receiver of "nobody" with an empty cc should give 203. The codes I expect come from how I understand the tool today. I still need to confirm them against the tool itself before I trust the test.

One test with several cases fits better than one test per code, because they share setup. The stubs path is resolved from AppContext.BaseDirectory, so it depends on the build output layout. The most important check is the final one: after all these failures, _outbox must still be empty, so no failure leaves a half-sent message behind.